Tapping the VIP button on the home screen does not open the VIP info popup. Instead it behaves like the spin button. Players who tap VIP expect to see their VIP tier and benefits. The button should open the VIP info popup, and a home test should cover this so it does not break again.

On the home manager, onBtnVIP fires JobMaker.triggerGlobalEvent(GlobalEvent.BUTTON_SPIN). That is almost certainly a copy-paste slip from the spin button handler, so a VIP tap goes down the spin path and the VIP popup never appears. The fix is to trigger GlobalEvent.BUTTON_VIP from onBtnVIP. I could open the popup straight from the handler, but every other button routes through a global event into the job system, so I keep that pattern. I still need to check that some job actually listens for BUTTON_VIP and opens PopupVipInfoBehaviour. If nothing does, that wiring has to be added too.

For the test, I add a case to HomeTests. It starts the chain with an unmodified server, taps "HomeNormalManager.onBtnVIP", and waits until the taps are done and a PopupVipInfoBehaviour exists. The file header comment should also list the home's VIP button among the jobs covered.